Building the project reports that the shared Show helper on the message box class, which derives from C1TaskDialog, shadows the dialog's own Show. Inherited Show should stay usable on instances, callers' Show(message, title, buttons…) calls should keep working, and the warning should go away.

_messageBox inherits C1TaskDialog and declares a shared Show(message, title, buttons, icon, defaultButton) that returns a DialogResult. The base class has its own Show, the one the helper calls as td.Show() once it has built the dialog with get. The shared method has no Overloads or Shadows modifier, so VB treats it as shadowing by name. The compiler warns about this, and the inherited parameterless Show is probably hidden when it is reached through a _messageBox reference, which is exactly how the helper uses it.

I could mark the method Shadows to state that intent outright, but hiding the base Show is not what I want. I could also rename it, but that would break every caller of _messageBox.Show. Marking it Overloads keeps the name and lets both signatures sit side by side, and overload resolution tells them apart by their arguments. The body stays the same, so the result read through td_ButtonClick is unchanged. A test should check that the warning is gone, that td.Show() binds to C1TaskDialog's method, and that the shared call still returns the clicked button's DialogResult.